The code that draws the lightning-line effect between a match item and its random target uses meaningless local names: vector2, vector3, num and num2. Nothing in the code says which vector is the start, which is the end, or what the two floats mean. The comments beside the math have to explain values that the names should already carry. I want these locals renamed for what they are, with no change at all in how the effect is placed, stretched or rotated. The goal is that the next person can follow the geometry without tracing every line.

Right now the method spawns the lightline effect at the match item's world position and parents it to the battle screen's EffectGroup. It reads the skill start point from matchItem and the end point from randomTarget into vector2 and vector3. It measures the distance between them into num and sets every ParticleSystemRenderer's lengthScale to num plus 2. It then takes Atan2 of the offset from the start point to the end point into num2, scales that by 57.29578 into z, and rotates the object by 180 + (z − 90) about z. The math is fine. The names just hide it, and the nearby comments end up doing the naming's job.

I'll rename the locals to startPoint, endPoint, distance and angle. I'm keeping z, since it's already the Euler component it feeds. I could go further and swap 57.29578f for Mathf.Rad2Deg, or reuse startPoint and endPoint in the Atan2 call instead of calling getSkillStartPoint and getSkillEndPoint again. But that changes expressions, not just names, so I'm leaving those for a separate step. The rename is purely local and nothing outside the method depends on these names, so no other code needs to change. The existing comments still read correctly with the new names.

A test would pin the resulting lengthScale and rotation for a known pair of points. With a distance of 5, lengthScale should be 7. With a 45 degree line, the z rotation should be 135. Both results should come out identical before and after the rename.